Audit report export looks up the "AuditReportExtension" setting under the wrong settings category. A configured extension is therefore likely never picked up, and reports fall back to .docx. The setting should be read from the category where it actually lives, for both single and zipped audit reports.

Two places read the report format: the single audit report path and the zip generation path. Both call GetReviewUserSettings("AuditReportExtension", SettingsType.Admin). A null result falls back to ".docx", and any other value is used as given for the temp file extension and the output type. The settings categories are being consolidated, and the other lookups in this layer are moving to SettingsType.ConfigField, so SettingsType.Admin is probably no longer the right category for this key. I'll point both calls at SettingsType.PermissionsSettings, since that is where this key is stored. I'll keep the null fallback as it is. The two call sites have to stay in step, because the zip path rebuilds file paths from each ReportName plus the format. If the two reads differed, the paths would not match the files that were written.

I'll leave the extension handling untouched. A value without a leading dot is still appended as given. Tests should check three things: with no stored value, the file ends in .docx; with a stored value such as ".pdf", that extension is used; and the zip entries resolve to the generated files. It still needs a look whether other readers of "AuditReportExtension" exist elsewhere.